In the general to-do list grid, the Due and Done columns show raw values: a full timestamp where only the due date matters, and a plain true/false for whether an item is done. They should display as a date and as a boolean column, so the list reads cleanly.

The to-do DTO maps DueDate to due_date with the display name "Due". It maps IsComplete to complete_ind, stored as a string, with the display name "Done". Neither property says how a grid should render it, so the grid probably falls back to a default that shows the DateTime with its time part and the bool as text. The grid builds its columns from the DTO's shape, so the place to state the presentation is on the properties themselves. The GridColumnDisplayType attribute with ColumnDisplayTypeEnum.Date and ColumnDisplayTypeEnum.Bool does that. Overriding the columns in each view would repeat the same choice in several places.

To use the attribute I need the prironor.Enum and GridViewColumns namespaces. The other DTO properties keep their default rendering. The complete_ind string mapping is a storage concern and does not change. A test should open the to-do list, add an item and mark it done. It should then confirm that complete_ind becomes "Y" and that the grid still binds correctly with the typed columns.